Boss skill shots and several manager objects register for dispatcher events such as restart, game over and UI, but they never actually unsubscribe. When one of these objects is destroyed, the dispatcher keeps calling into it. The result is errors on destroyed objects, plus handlers that pile up over restarts. Destroyed objects should stop receiving events, so restarts and scene changes behave cleanly.

In B1_Skill1, Start registers three inline lambdas with EventDispatcher: OnRestart and OnGameOver both call OnRestart, and OnUI casts the parameter to int. OnDestroy is empty, so nothing is ever removed. The other scripts look broken in a quieter way. SpawnDrone and GameObjectManager call RemoveListener with freshly written lambdas. Each of those is a new delegate instance, so it probably never matches the registered one and the removal does nothing. They also skip some events: SpawnDrone never removes OnUI, and GameObjectManager never removes OnRestart or OnGameOver. To fix this, I need stable references. I'll store each lambda in a System.Action<object> field, register that field, and pass the same field to RemoveListener.

One handler field can cover both OnRestart and OnGameOver, because both do the same thing. Start might never run before destruction, for example on an object destroyed while inactive. In that case the fields are null, so OnDestroy should return early instead of passing null. LevelManager gets the same field treatment, and its OnDestroy and the remaining scripts still need a look. A test should destroy a shot and then raise OnRestart and OnUI. It should confirm that no handler runs on the destroyed object and that the number of listeners on the dispatcher goes back down.